The position, rotation and scale setters on this node mark the transform as changed by OR-ing a bare `1` into `_flags`. Elsewhere in the engine, flag words are also set with unexplained numbers like 12, 18 and 82. Nobody can tell which bit means what, and the same literal `1` is also what the `Visible` getter tests. Every flag use should say by name which state it marks, so the bits cannot be mixed up quietly.

Each of the nine transform setters (`X`, `Y`, `Z`, `RotationX/Y/Z`, `ScaleX/Y/Z`) follows the same pattern. It compares the new value with the backing field and, if it differs, stores it and does `_flags |= 1`. The intent is plainly "transform is dirty", but the code only says "bit 1". The `Visible` getter in another file also checks `_flags & 1`, while its setter already uses `VISIBLE`. So with raw literals, whether these setters touch the visibility bit or a separate transform bit depends on constant values no reader can see. That ambiguity is the real problem.

I'll replace the literal with the named transform-dirty flag in all nine setters and keep the equality guard and assignment as they are. I'm doing the same in the other files: 12 becomes `LOCAL_MATRIX_DIRTY | VIEW_MATRIX_DIRTY`, 18 and 82 become their `INTERACTIVE`/`INTERACTIVE_CHILD`/`IN_STAGE` combinations, 128 becomes `CONTENT_INVALID`, and the `Visible` getter switches to `VISIBLE`. A local helper or an enum would also work. Reusing the constants the `Visible` setter already relies on keeps a single vocabulary.

Before finishing, I still need to check the numeric value of the transform flag against `VISIBLE`. If they differ, these setters now set a different bit than before, so whatever consumes the dirty bit must read that same constant. A test should pin this down: after setting `X` or `ScaleZ` to a new value, the transform-dirty bit is set and visibility is unchanged. Setting the same value again should leave `_flags` untouched.